In the enemy-movement test, the query that reads the left and top of all seven enemies is written out twice, once before and once after `plugin.Run(10)`. I want it defined once so the before and after snapshots always read the same elements in the same order, and so editing the test later stays simple.

Right now the test builds `before` and `after` from two identical LINQ expressions. Each projects `Enumerable.Range(0, 7)` into pairs of `Left("e" + i)` and `Top("e" + i)`, and the test then checks that none of the 14 values stayed equal after ten ticks. If someone edits one copy but not the other, for example by changing the count or the order of left and top, the element-by-element comparison would pair up the wrong values or index past the end. Nothing would flag that except a confusing failure.

I'll capture the projection once in a local `Func<double[]>` named `positions` and call it twice. A lambda keeps the change local and still evaluates at call time, which is the point, because the snapshot has to be taken before and after `Run`. I'm not pulling it out into a helper method, since nothing else in the test needs it as far as I know. The assertion stays the same: all 14 coordinates must differ. The file probably needs `System` imported for `Func`, and that still needs a look.